The village scene's church music can start more than once when the player reaches the grave at night, so it overlaps itself. Also, the final painting advances to Credits on its own. The music should play only once, and moving on from the ending should wait for the player's click.

At the grave the test already checks that the sky switches to "NightSky" and that the ChurchMusic AudioSource is playing. Being "playing" does not rule out the clip having been started several times, though. The test harness records sound plays in Engine.Sounds, so I can count the entries equal to "ChurchMusic" and require exactly one. That pins down a duplicate trigger in the village script, which still needs a look. Probably the trigger runs every frame or on every entry instead of once.

For the ending, the test currently waits 2.1 and then 1.1 and expects Application.loadedLevelName to be "Credits". I want the Credits transition to depend on one click after the painting fades in. The test should wait, click, then wait for the load. The scene script has to change so the level load is gated on that click rather than on a timer alone.